A connection's context menu lets you connect, disconnect and reconnect it, but there is no way to change its settings from there, such as the port of the exporter receiver's TCP server. Users should be able to open a connection's settings from that same menu, edit them, and have Reconnect run on the edited values. The edits should land in the same settings object the config saves, so they are not lost.

Today AddElement builds a context menu with Connect, Disconnect and Reconnect and sets the tool tip to InfoString. ICommunicationControl has no way to hand out the settings a connection runs on. Communication holds a Settings object, and Reconnect disconnects and then calls Connect, so Connect probably reads that object each time. If so, editing the object in place is all that is needed for Reconnect to use new values, and I don't need a separate apply step.

My plan is to add GetSettings to ICommunicationControl. It returns object, because the Communication settings and the timing settings are different types. Communication returns its own Settings instance, not a copy, so edits made in the settings window reach both the live connection and the config that saves it. Timing becomes abstract in this method, so each timing class has to provide one. I need to check every implementer. The menu gets a Settings item that calls ShowSettingsWindow from the Wpf extensions, titled with InfoString.

The test should prove the reference really is shared. It builds a receiver from Config().ExporterReceiver, sets the TcpServer port through GetSettings, connects, changes the port through the same object, and calls Reconnect. A client then has to reach the new port and deliver a line that LineReceived reports. Ports come from a loopback listener bound to port 0, so the test doesn't clash with anything. The server may start listening asynchronously, so the client retries its connect a bounded number of times. The receiver is disconnected in a finally block.